The run test fixture sets up a run by equipping a driver and car, but it does not leave the player in the state the menu really leaves them in. The equipped driver's and car's properties are never applied, and the per-difficulty map counts are never set. Tests that depend on those values therefore run against a state the game never produces, or against whatever an earlier test left behind. The setup should match what a real run starts from.

Today RunEquip in RunTests clears the buff dictionary and pet, sets driverNowPropId and carNowPropId, and copies the icons into CarConfig. It then cleans buff status and the last run's data. It never does what MainStartGameControl.ShowPlayerProp does when the menu equips them: update the role and car properties on UserInfos, and set CarConfig's playerProp_flyTime and reduceCarProp_pauseTime from each prop's value. It also leaves roadType_Count alone. That table is filled by the config parse (ParseXMLManager.StartParseXML), and a kick-off's UserInfos.ClearAll probably wipes it. After one test clears the player's data, a later test would see no maps per difficulty. So whether a test passes can depend on the order the tests run in.

Rather than calling ShowPlayerProp, which probably needs the menu UI, I mirror its effects directly: UpdateRoleProperty(driver), flyTime from NewPropParseXML.GetPropById(driver).value, UpdateCarProperty(car), and pauseTime from the car prop's value. For difficulties 1 through 5 I set roadType_Count to 2. I still need to check that 2 matches what the parse counts and that 5 is the top difficulty. I'll also update the summary comment to name these sources. A test should pin down that, even after a kick-off clears the player's data, the next run starts with the driver's fly time, the car's pause reduction, and maps available at every difficulty.